Registering a domain component in ModelBuilder is broken in two ways. DomainComponent has its type check backwards, so it accepts or rejects the wrong types instead of requiring types that derive from ElrivioNotifyPropertyChangedObject. Building properties also crashes with a null reference when the entity has no XAF type info or the backing field cannot be found, for example outside the server role, and when a sized property has no XAF member. Models should build cleanly in these cases and still apply the XPO metadata.

In DomainComponent the guard calls type.IsAssignableFrom(typeof(ElrivioNotifyPropertyChangedObject)). That asks whether the base type can be assigned to the candidate type, which is the wrong direction. It throws for the base class itself, its base types and its interfaces, and lets unrelated types through, which should fail. The fix is to negate the correct relation: throw unless typeof(ElrivioNotifyPropertyChangedObject).IsAssignableFrom(type). Passing the base class itself will now be accepted, which seems acceptable.

In the property-linking code, entity.TypeInfo and the result of FindMember(fieldName, false) are dereferenced with null-forgiving operators. The Size handling later assumes xafPropInfo is non-null, and its own comment says that only holds when server-role linking found a member. When there is no TypeInfo or no matching field, we crash. I'll make the XAF side optional. The UpdatePropertyChangeName call, the FieldMember assignment and the CalculatedPropertyInfo creation will run only when both the XAF member and property.MemberInfo exist. For Size, I'll pass xafPropInfo?.Source so that XPO always gets the SizeAttribute. Whether AddAttribute tolerates a null XAF source still needs a look. If it doesn't, it must skip that target rather than throw.

Tests should cover the following. A subclass is accepted and an unrelated type is rejected with ArgumentException. A model without XAF type info builds without throwing, still puts the size attribute on the XPO member, and leaves FieldMember unset. A normally linked calculated property still gets its CalculatedPropertyInfo and the renamed change notification.